The test helper that sets up a fresh user folder and opens the main window cannot yet drive the viewer tests. Sheet lines cannot point at PDF files inside the temporary user folder, because that folder's path is only known once the helper runs. There is no way to seed an older version's book list, which the first-start test needs in order to check migration. Calling the helper twice in one test process also leaves the earlier window open. The helper should support these cases so the start and viewer tests can be written simply and run one after another.

Right now `Start` makes a random folder under the temp path, points `XDG_CONFIG_HOME` at it, and writes the given sheet and playlist lines. It then takes the default `AcrobatPDFWin` form from `My.MyProject.Forms`, shows it and returns it as a local. There is also a `Sheet` helper that copies help.pdf into the home folder under a given name. The trouble is ordering. `Home` is only set inside `Start`, so a test cannot build its sheet lines with real file paths before calling it. The new `ViewerTests` want to declare the sheet lines as readonly fields.

I'll let the lines say "~" for the user folder, and have `Start` replace it with `Home`. For each sheet line, `Start` will copy help.pdf to the line's second `*`-separated field, the file path. That makes `Sheet` redundant, so I'm removing it. Any "~" anywhere in a line is replaced, including in notes, which is acceptable for test data. Every sheet line must carry a path field or `Split("*"c)(1)` will throw. Two lines naming the same file would also fail on `File.Copy`. The test data keeps a.pdf and b.pdf distinct.

For migration I add an optional `oldBooks` parameter. It writes MBVbooks.dat directly into `Home`, where the older version apparently kept its book list, next to the "selverix" folder rather than inside it. The start test then checks that the viewer converts "0001*C:\m\a.pdf*x" into the new five-field sheet line. It also checks that no MBVbooks.dat is left in the "selverix" folder afterwards, though that part is the viewer's job and still needs a look there.

For repeated calls I keep the window in a module-level `main` field. Each `Start` first disposes it if it is still alive, so that `My.MyProject.Forms` hands back a fresh instance instead of the old form bound to the previous home. That lets the start test stop clicking Close at the end and check the welcome message instead.